The test that seeds one patient of type 233 and one nursing-home patient of type 234, each with a filled Rx, inserts those Rxs with no Rx status. Every real Rx carries a status, and the log covers every status there is. The seeded rows should match that, so the test exercises the log the way production data would.

Today the test inserts each RX_Process row with PatientID, DrugID, QtyFilled, Fill_Date and Status set to 1, but RxStatus is left unset. A row with no RxStatus is not what real data looks like. Since the log ticks every status in MRxStatus, an Rx with no status probably either drops out of what the test checks or is counted in a way no user would ever see. I want both seeded Rxs to point at a real status row.

I'll seed a dedicated MRxStatus entry with a fixed ID of 98 and ShortDesc 'LG'. I'll delete any existing row with that ID first so the test can run again without a key clash, then give both inserted Rxs RxStatus 98. A fixed ID is simpler than scope_identity here, because MRxStatus.ID may not be an identity column; that still needs a check. I should also confirm that 98 does not collide with real status codes. The log should then tick the 'LG' status along with the others.